The simulated floor contact in the demo loop places the contact point a fixed half unit below the ball's centre. That point is only right for a ball of that exact size. The contact point should sit at the bottom of the ball whatever its actual radius, so that collision-driven behaviour stays correct when the ball is resized.

After each Engine.Frame(), the loop checks whether ball.transform.position.y is at or below zero. If it is, it fakes the engine's floor report by sending "OnCollisionStay" with one ContactPoint. That point sits at the ball's position minus a hardcoded Vector3(0, 0.5f, 0). The 0.5 silently assumes the sphere's radius is 0.5. If the ball's SphereCollider has any other radius, the contact lands inside the ball or below its surface, and any script that reads contacts[0].point gets a wrong position.

I'll derive the offset from ball.GetComponent<SphereCollider>().radius so the point follows the collider's actual radius. Storing a separate constant would just repeat the same duplication. The lookup probably assumes the ball has a SphereCollider, and this code doesn't check for a missing component, so that assumption needs a look. It also ignores transform scale, which the collider radius alone may not reflect. A test should set a non-0.5 radius and check that the reported contact y equals position.y minus that radius.